Expansion modules are set up through two different screens. FC4A and FC5A (MicroSmart) and FT1A-40/48 should configure theirs in the module configuration dialog. FC6A should use the module configuration page. Today the split is wrong: MicroSmart gets no dialog, and FT1A-40/48 is sent down the page path. Each PLC family should reach the screen that actually supports it.

Today `IsEnableExpansionModules` returns true for FC6A and for FT1A_X40/X48. Callers treat that answer as "open the module configuration page". The same helper also drives `GetModuleConfigurationMode` in the PLC-type-dependent functionality. There, any PLC that is not caught by the earlier Editable branch gets `ModuleConfigurationDialog` when the helper says yes. So one predicate is answering two questions. Because of that, FT1A-40/48 probably lands on the page path, which it shouldn't, and FC4A/FC5A never get the dialog at all.

I'll narrow the helper to FC6A only and document that it means "uses the page". `GetModuleConfigurationMode` gets its own list for the dialog: `IsMicroSmart` plus FT1A_X40/X48. The capability check next to it should ask whether the mode is not None, along with `IsFT1AController`, so it stays consistent with the mode. Every other caller of `IsEnableExpansionModules` still needs a look, to confirm it really means the page. The touch-controller transfer case moves into its own communications tests. Tests should pin down the mode for FC4A, FC5A, FT1A-40/48 and FC6A, and confirm that FT1A-40/48 no longer reports page support.